The advance gun's bullet speed does not change when the advance gun is upgraded. It follows the side gun's upgrade level instead. Upgrading the advance gun should raise its bullet speed the same way it raises its bullet count and damage, so the upgrade delivers what players expect.

In the block that loads vehicle parameters from dataUpdateVehicle, the advance gun's count and damage come from idGunAdvance with levelAdvanceGun. speedAdvanceBullet calls GetSpeedBulletAdvance with idGunAdvance but passes levelSideGun. So the advance bullet speed only moves when the side gun is upgraded, which looks like a copy-paste slip from the speedBullet line above it. The fix is to pass levelAdvanceGun instead. That is a single argument change, and the lookup method stays as it is.

speedBullet also takes idGunAdvance together with levelSideGun, which is a mixed pairing too. It needs a separate look, because I can't tell from here whether the normal bullet speed is meant to follow the side gun. I'm leaving it alone. A test should set different side and advance levels and check that speedAdvanceBullet equals GetSpeedBulletAdvance(idGunAdvance, levelAdvanceGun), and that changing only levelSideGun leaves it unchanged.